Loading saved settings fails when the stored measure or markup line width is a decimal value such as "2.5". The error ends the whole settings load at that key. Decimal widths should load as a whole-number width.

Today both MeasureLineWidth and MarkupLineWidth are read by calling Convert.ToInt64 on the stored text. That call only accepts integer text, so any stored width with a fractional part throws. Because the exception is not caught there, the load stops at that key, and the comment above the measure width already says so. My fix is to parse the text with Convert.ToDecimal first, then pass the decimal to Convert.ToInt64, which rounds it to a whole number. I prefer this to a TryParse with a silent fallback to the default width. It changes only what counts as valid, and non-numeric text still throws as it does now. I will also update the comment so it no longer claims the text must be an integer.

There are two edge cases. First, Convert.ToInt64 on a decimal rounds a midpoint to the even neighbour, so "2.5" becomes 2 and "3.5" becomes 4. This is not always rounding up. Second, Convert.ToDecimal uses the current culture, so a stored "2.5" may not parse where the decimal separator is a comma. How these values are written still needs a look. Tests should cover both keys with these cases: "3" gives 3, "2.5" gives 2, and "3.7" gives 4. They should also check that text that is not a number still throws.